The registry-value wrapper only works on Linux. Every lookup and write goes straight to the Linux native entry points. On Windows each call therefore fails, and the caller silently gets its default value back. Callers need the same wrapper, with the same public methods and section-name constants, to work on both platforms: string, number and boolean reads, string writes, and the job-results-directory lookup. It should pick the right native library the way the logging wrapper already does, so components that read configuration through it behave the same on Windows as on Linux.

Today CVPIWrapper holds one nested class of DllImport declarations, CVPIWrapperLinux, and every native call site calls it unconditionally. That covers the string, number and boolean getters, the string setter and the job-results-directory lookup. Each call sits in a try with a catch of Exception. On Windows the Linux library is not there, so every method goes to its catch and the caller keeps its initial value: the starting text in the StringBuilder, the passed-in int, or the untouched bool. Nothing crashes, so this shows up as a portability gap rather than a failure.

The logging wrapper already solves the same problem. EvDebugWrapperNative forwards to libvslib.so or vslib.dll and decides on every call through its IsLinux check. I want CVPIWrapper to follow that pattern exactly. Each native call site gets an if on EvDebugWrapperNative.IsLinux() that calls CVPIWrapperLinux or a Windows counterpart with the same signature. I am not choosing to cache the platform in a field or to split the class behind an interface. The public surface then stays untouched, and the behaviour matches the logger. CVVSVMInfoCallback is getting the same per-call branch, so the three wrappers stay consistent. IsLinux is also being reorganized in the logging file, so I still need to confirm it stays public and static on EvDebugWrapperNative, because every branch here depends on it.

I make the class partial. The Windows DllImport block can then live in its own file alongside the shared section-name constants. CVPI_VIRTUALSERVER, CVPI_BASE and CVPI_IDATAAGENT leave this file, but getRegistryValue still passes CVPI_VIRTUALSERVER. I have to make sure the other part declares them with the same names and values, or the build breaks and external callers lose them. The Windows class has to declare the same entry points with matching marshalling: single-byte LPStr strings, a ref uint for numbers, a ref bool, and a StringBuilder with a length.

Some edge cases carry over as they are, so I am documenting them rather than changing them. The string getter ignores the bool result, so a failed lookup shows up only as the buffer still holding its starting text. In the number getter, the cast from uint to int happens only if the native call returns without throwing. A stored value above int.MaxValue still comes back negative. I am adding comments for that ordering and for what MakeSubSection produces, for example "VirtualServer\iCommVS", and a short note on getRegistryValue. A missing DLL on either platform still lands in the existing catch, so there is no new failure mode.

Beyond this file, the partial counterpart with CVPIWrapperWindows and the constants has to exist. CVVSVMInfoCallback needs its own Windows class for CheckIsJobCancelledByHandle, and I should check that packaging ships the Windows native libraries next to the managed assembly.

A test should pin down that on a Linux runtime every method still reaches the Linux entry points with unchanged results, and that on Windows the same calls reach the Windows declarations instead of falling into the catch. It should check that the constants are still reachable as CVPIWrapper.CVPI_VIRTUALSERVER and the others. It should confirm that getRegistryValue still uses the VirtualServer section. It should cover the number path: the default is kept when the native call throws, and a large stored value wraps negative. It should also show that a failed string lookup returns the starting text.